The join routines that connect open shapes (polylines, arcs, lines, paths) take a float that sets the largest gap they will close when trimming or extending. Today that parameter is called `_Num`, and the XML docs call it "The thershold of the gap" in some places and "Tolerance" in others. The name gives no hint of its meaning, so anyone reading or changing the join code has to trace it to find out. I want the parameter to have one descriptive name, used the same way in every join routine and its documentation. Behaviour must not change.

In this file, JoinPolylineWith looks at the other shape's ShapeType and passes a float `_Num` on to JoinPolylines, JoinPolylineAndArc, JoinLineAndPolyline and JoinPolylineAndPath. The BezierPath case does not receive it. JoinPolylines and JoinPolylineAndPath pick the nearest pair of ends. Under ExtendOrTrim they hand `_Num` to TrimPolylines or TrimPolylineAndPath with a Gap_Struct value, and if that returns null they fall back to a joining segment. So `_Num` only matters as the threshold for the trim attempt, and its name says nothing about that.

The cause is only the name. The value is used correctly throughout, and nothing is mis-computed. The doc comments already say what it means ("The thershold of the gap to connect."), and the arc joiner's docs say "Tolerance". So I will rename the parameter to `_tolerance`, the word the documentation already uses.

Another option would be to keep `_Num` and just improve the comments. That leaves a meaningless name at every call site, where readers actually see it. A larger refactor, such as bundling the tolerance and closing option into an options object, would change signatures in every joiner and go well past a readability fix. A parameter rename in private static methods is the smallest change. C# callers pass it by position, so no call sites break, as long as no caller uses a named argument `_Num:`. I still need to check for that, and it is unlikely since these methods are private. I will also update the `<param name=...>` tags so they match. A mismatch there would trigger XML doc warnings.

The rename has to be consistent across the partial class files. JoinPolylineAndArc, JoinLineAndArc and JoinArcs live in other files and also pass `_Num` on to TrimPolylineAndArc, TrimLineAndArc, MergeArcs and TrimArcs. Those need the same rename so one name runs through the whole join family. JoinLineAndPolyline and the Trim* helpers probably declare the same parameter and should be checked and renamed too. I am leaving the misspelling "thershold" in the doc text alone, because that is a separate cleanup and not about the name.

There are a few edge cases to keep in mind. The rename must not touch local variables with similar names. Inside JoinPolylineWith the argument order is swapped when calling JoinPolylines with the other polyline first, and that has to stay exactly as it is. The BezierPath branch still gets no tolerance. Each Gap_Struct constant must stay paired with its own branch. Since only identifiers change, all of these should hold automatically, but I will re-read each call to confirm I changed only the argument name.

Tests do not need new behaviour, only confirmation that nothing moved. Existing join tests should pass unchanged. I would like a small set that pins ExtendOrTrim for polyline–polyline and polyline–path. It should cover a gap inside the tolerance, which should trim or extend, and a gap outside it, which should fall back to the line join. It should also cover JoinWithLine ignoring the tolerance. Those tests would catch any accidental swap of arguments during the rename.